A buffer that has a header does not survive a binary save and reload. When a buffer or a buffer nested inside it carries a header, loading the saved bytes loses the header or fails to finish. Saved buffers should read back with their headers and items intact, for top-level and nested buffers alike.

Right now WriteBinary emits the BeginBufferMarker first and only then the HeadMarker and header. The doc comment says Read takes the head token before the Begin marker, so the writer has the order backwards. On the reading side, the item loop starts a nested buffer only when it sees BeginBufferMarker. A nested buffer whose header comes first therefore starts with HeadMarker, and the item loop has no case for it. I'll move the header write ahead of the Begin marker so it matches Read. I'll also let HeadMarker start a nested buffer through the same path as BeginBufferMarker, because the nested Read presumably consumes the header itself. The case list in the other reader, the one that switches on the byte value of the markers, probably needs HeadMarker added too, so that it treats the byte as a structural marker. That still needs a look.

Buffers without a header keep the old layout, because the header block is skipped when header is null. For the test, I'll round-trip a headed buffer that contains a headed nested buffer and a plain item. It should check both headers and the plain value. The load should run under a timeout, since a mismatch might hang the reader instead of throwing.